On diamond-gathering stages, a final move that brings a diamond down should count that diamond before the game decides the player is out of moves. Today the loss can fire while the diamond is still falling or being collected. If that diamond was the last one needed, the player should get "clear!" and never "failed.". The stage should end exactly once.

GameLosePending currently stops play as soon as it is called. It clears _gamePlaying, shows the out-of-moves window and sets _pendingGameLose. On a gather-diamond stage, the last move can start a cascade: tiles disappear, a diamond falls and is collected, and a gather bullet flies. The loss gets decided before any of that finishes, so a winning last move reads as a failure. It could also produce both results. I don't want to reorder the victory logic. Instead, when StageManager says the stage is IsGatherDiamond, I'll return early while CheckDisappearAll, HaveGatherBulletFlying or _pendingGameVictory holds. Update probably calls this again, so the loss is reconsidered once things settle, and a pending victory simply wins. Non-diamond stages keep their current behaviour.

The test builds a stage with one move and a diamond (1153) positioned to drop after a single drag. It uses a diamonds target of 1 and of 2. With 1, the output must contain "clear!" exactly once and no "failed.". With 2, it must contain "failed." exactly once and no "clear!". That pins down both the win path and the non-duplicated loss.